A screen view model in the core library still imports namespaces from the external MobileAppAPILibrary (its Service and Handler namespaces) and a few core namespaces it no longer needs. The core library should build without those dependencies. Stale imports hide which types the screen really relies on.

The file now imports MobileAppAPILibrary.Service and MobileAppAPILibrary.Handler, as well as ZalvaTo.Lib.Core.Navigation and ZalvaTo.Lib.Core.Common, and has a static import of ZalvaTo.Lib.Core.Enums.AccountType. The core library is getting its own DTOs, such as the activation, campaign and consent status types, and its own Utils helpers like the text input validation. Because of that, this screen probably takes everything it needs from Core.DTOs, Core.Utils, Core.Models and the other core namespaces it already imports. I want the imports to say that plainly. I will not keep them or alias them.

Removing a using can break the build in ways a quick look misses, so I need to check a few things first. The static AccountType import lets the code use enum members without qualifying them, so I have to search for any bare member names. Navigation and Common may supply extension methods, which drop out of scope silently when their namespace goes. Some type name might also exist in both the external library and the core library. The test here is a clean build of the library. Runtime behavior should not change at all.